The Mahjong and Poker playback mediators each repeat the same notification gate: destroy closes the screen loaded or not, and before loading only the load notification counts. Keeping two copies lets them drift apart. Both should behave identically from one shared definition.

Today MahjongPlayBackMediator and PokerPlayBackMediator override HandleNotification with the same gate. DESTROY calls the private Func_Close. While `waiting`, only LOAD counts: it runs Func_Init and Func_Enqueue, and every other notification is dropped. After that, each class handles the notification its own way, Mahjong through a switch and Poker through if-chains. I want to lift that gate into an abstract base between GAMediatorBase and the two mediators. That base owns HandleNotification and hands loaded notifications to an abstract Func_Handle. Func_Close becomes a protected abstract. I would rather not put the gate in GAMediatorBase itself, because other mediators probably derive from it without this load/destroy protocol.

The base builds its names as name + "load" and name + "destroy", so each mediator's constructor must pass its own NAME to it. I still need to check that the constructors do this, and that each DESTROY constant really is NAME + "destroy". A destroy that arrives before loading has to stay harmless, which relies on Func_Close returning early when m_viewComponent is null. Tests should cover four cases:
- destroy before load closes without error.
- non-load notifications are ignored while waiting.
- load while waiting initialises and enqueues.
- after loading, each notification other than destroy reaches Func_Handle.